When a response handler that NetManager's update runs calls Disconnect on that same manager, the rest of update still reads the pomelo client that was just cleared. The update loop breaks instead of ending quietly. Closing the connection from inside a callback should work cleanly, with no NetDisconnect event.

Right now NetManager's update calls pomeloClient.update() and then reads pomeloClient.netWorkState to compare it with the cached netWorkState. That update can run user callbacks. If one of them calls Disconnect, pomeloClient probably ends up null, so the next read dereferences null. I will keep update as it is and guard only that read. When the client is gone, I fall back to the cached netWorkState. The state then equals the cached one, update returns early, and no spurious state-change handling runs. The alternative is to defer Disconnect until after update, but that changes behaviour for every caller. The guard is local and enough.

The test currently disconnects a and disposes b from outside the loop. I am changing it to dispose a and have b send SendBattleContinue with a callback that calls b:Disconnect. The loop then steps until b.pomeloClient is nil. The test must show that no NetDisconnect is raised, that the captured client ends in state 3 (DISCONNECTED), and that both managers drop their client references.